The UI test class for QASharp carries a private static `Click(object owner, string menuItem)` helper whose whole body is a call to `Ui.Click` with the same arguments. It adds an indirection without adding behaviour. Readers have to jump to the helper to learn that the tests are using the shared UI helper, and the class ends up mixing both spellings. Tidy the tests so that every menu click goes straight through the shared helper and the redundant wrapper is gone. No test's behaviour or assertions should change.

The private `Click` in this test class takes an owner and a menu item name and forwards both to `Ui.Click`. It does nothing else: no refresh, no `Application.DoEvents`, no extra waiting. Most of the tests call it, some with `main` as the owner and some with `main.dataBaseTree1`, as in the `Open` helper and the tree refresh test. Other calls in the class already go to `Ui` directly, such as `Ui.Execute`, `Ui.Call`, `Ui.Field`, `Ui.Answer` and `Ui.MessageOf`. So the wrapper is the one place where the shared helper gets renamed locally, and it hides which helper is actually doing the work.

I could keep the wrapper and make it an expression-bodied one-liner. That still leaves two names for the same operation, and someone reading a test would still wonder whether the local `Click` does something special. Deleting the wrapper and calling `Ui.Click` at each site matches how the rest of the `Ui` helpers are used here, so I'll do that. Because the wrapper passes `owner` and `menuItem` through unchanged, swapping each call is purely mechanical. The signatures line up (`object` owner, `string` menu item name), so calls with either `main` or `main.dataBaseTree1` compile the same way against `Ui.Click`.

The call sites need some care. Several calls sit inside lambdas passed to `Ui.MessageOf`, `Ui.ChooseFile` and `Ui.Answer`. Those lambdas have to keep calling the click lazily, inside the delegate, so that the dialog interception still wraps the click that opens the dialog. A plain rename inside the lambda body keeps that. The `Open` helper clicks "mnuRefresh", sets the selected node, then clicks the menu item, and that order must stay as it is. It matters because the refresh rebuilds the tree before the node is looked up.

I also need to make sure no `Click` call in the file is left unqualified after the wrapper goes. If one is missed, the compiler will report an unresolved `Click`, so a clean build catches it. Nothing outside this class can use the wrapper, because it is private, and no other file needs to change. Whether `Ui.Click` has overloads that could bind differently with an `object` owner is worth a quick check. I expect it takes `object`, since the wrapper already passed `object` through without trouble.

Nothing new needs testing, because this is a refactor with no behaviour change. The existing tests are the check. The error-display test should still see "no such table: nosuch" and then "No Errors." from "mnuHelpShowErrors". The new-window test should still count three empty query writers. The file open and save round-trip should still write "select 2" and "select 3". The object-browser toggle should still flip `pnlServer` visibility off and back on. The window menu and about box test should still find "Second query" and "QASharp V1.3". If all of these pass exactly as before, the inlining is faithful.

One small point: the printing test's dialogs are driven through `Ui.Answer` with the click inside the callback. It depends on the click running inside that callback so that the modal dialog is answered rather than left blocking the test. Keeping the same lambda shape, with only the call target renamed, keeps that timing unchanged.